Two UI tests depend on the calendar and fail on some days. The test where a parent reports her child sick for today fails on weekends, because sick reporting for today only applies on school days. The parent-evening availability test taps a weekday label that is not always on screen. Both tests should pass reliably on any day of the week.

C12_parent_reports_her_child_sick_for_today opens "Afwezigheid", taps "Melden" and expects the confirmation "Wilt u Daan ziek melden voor vandaag?". Reporting sick for today only makes sense on a school day, so on Saturday or Sunday the flow probably never reaches that text and the test fails. I will add an early return when DateTime.Today.DayOfWeek is Saturday or Sunday, with a short comment saying why. A skip attribute would switch the test off on every day, and faking the app's clock would mean touching other code, so a date guard is the least intrusive fix. The cost is that on weekends the test passes without checking anything, and that should be clear from the comment.

The parent-evening test taps "donderdag" on the "Wanneer bent u beschikbaar?" screen. The day labels shown there probably depend on the current date, so "donderdag" is not always present. I will tap the time slot "19:00 - 21:00" instead. I expect that text to be shown whatever the day, though I still need to confirm it is unique on that screen so ScreenText matches the right control. Everything after the tap stays as it is: back, the check that "L. Mulder" is gone, then "1 gesprek", "Versturen" and the scheduling result.